The test setup for the network (the App42 provider with its test keys, the platform network manager and the client message scheduler) is written inline in one test helper. Other tests need the same network pieces, sometimes with a different message retry delay. The setup should be shareable instead of copied.

Today one test helper builds the "Network" GameObject by hand. It adds an App42Provider, sets its _apiKey, _secretKey and _adminKey to placeholder strings, and wires it into a PlatformNetworkManager's _provider. It also adds a ClientMessageScheduler with a 0.1 second interval, a 5 second retry and a 10 second timeout. Any other test that needs a working network stack would have to repeat all of that. I want to move it into a public static helper in the shared Game.Tests class, next to the existing manager setup that already uses Set. I'm only making the retry delay a parameter, because that is probably the value tests need to shorten to exercise retries quickly. The interval and timeout stay fixed.

The existing caller then just makes its GameObject and calls the helper with 5f, so its behaviour stays the same. Its App42 using moves into the shared file. The helper has no other callers yet. A test should check that the scheduler gets the retry value that was passed in and that the manager's provider is the provider added to the same object.